The service hands back more bytes than a file contains when it reads an incoming document. Half the returned buffer is trailing zero bytes. Each document should come back as exactly its own bytes, so that a well-formed file (even one ending with a newline after its closing tag) is treated like any other.

The read routine loops while each chunk fills the buffer (`len == size`), tracking the total in `read`. It then allocates `new byte[read * 2]` but copies only `read` bytes into it. Every caller therefore gets the real content followed by an equal run of zero bytes. Whatever parses or inspects the document probably sees that tail as garbage after the root element. I could strip trailing NULs downstream, but that hides the sizing mistake in one place and leaves every other consumer exposed. The right fix is to size the result as exactly `read`. An empty file still gives an empty array.

The test should pin down that trailing content the file really contains survives, and that nothing extra is appended. I'll give the second waiting document, the P2 patient with no address rows, a CRLF after `</OpenHR>`. It should be processed like the first file, while the "not OpenHR" file is still handled as before.